Many private fields in this indicator are named for something other than what they hold. The commission and exchange-fee settings read as equity values. The three trading-session settings read as status and alert text. The VWAP zone long/short switches read as display toggles. The imbalance ratio reads as an entry price. The absorption delta-confirm switch reads as a session-closed flag. This makes the sizing, session, VWAP-filter and footprint logic very hard to review and easy to break. Each field should be named after the setting it stores, and trading behaviour must stay exactly the same.

The logic in this class reads as if it uses the wrong data. CommissionForLots multiplies lots by two sides and by the sum of lastEquity and peakEquityValue. ResetSessions builds the three windows from hasAutoCapital, lastStatusText, lastAlertText, isReady and similar fields. The VWAP zone filter uses shortStopPrice as its tolerance and gates long and short trades on flags such as showStatsPanel and showTrailingLines. The footprint imbalance checks take their ratio from entryPrice and their run length from barsInTrade. The absorption test skips delta confirmation when isSessionClosed is false.

Checking the public properties shows these are only misleading names, not wrong wiring. CommissionPerContractPerSideUsd reads and writes lastEquity. Session1Enabled, Session1Start and Session1End use hasAutoCapital, lastStatusText and lastAlertText. CardHorizontalOffset is stored in consecutiveLosses, and ShowAmbiguousMarker is stored in isStatsDirty. So the values reaching the logic are the right ones. The names simply describe unrelated state, and peakEquityValue is probably the exchange-fee backing field. The fix is to give every backing field the name of its property: commissionPerContractPerSideUsd, session1Enabled, vwapZoneTolerance, vwapPlusInnerLong, imbalanceRatioPct, stackedImbalanceLevels, useDeltaConfirmForAbsorption and so on. Every reference gets the same name, both in the field declarations and in the partial files that hold the properties.

I could instead add comments next to the odd names, or make the logic read the public properties directly. Comments would drift out of date and would leave code like "if (!showStatsPanel) allowLong = false" just as misleading. Reading properties would work in most places, but many setters trigger resets or redraws, and the internal code has always read fields. Renaming keeps the access pattern and the behaviour the same, and the name now explains what the value means.

The main risk is mapping a field to the wrong new name, not a missed reference, because a missed reference will not compile. The VWAP zones have sixteen switches in plus/minus, inner/1–2/2–3/beyond and long/short pairs. Swapping two of them would still compile but would silently change which trades are allowed. I will take each old-to-new pair from the property that actually uses the field, rather than guessing from position. The same applies to the session triples, where enabled, start and end must stay in order, and to the doc comment on CountAskImbalanceRun, which should refer to the new names. Each new name also needs checking against existing members so it does not collide.

Nothing about the behaviour should change. Zero distance still falls into the plus-inner branch. Tolerance still widens each band. Math.Max(1, lots) still charges at least one lot. A ratio of 0 still lets every positive ask pass. When delta confirmation is off, the absorption delta check still always passes. The session setters keep their null fallbacks, and they still compare before falling back. Other partial files are changing alongside this one, and those need the same careful mapping.

Tests should pin down the current results. CommissionForLots(3) with a combined per-side rate of 2.5 gives 15, and zero lots is charged as one. Setting each VWAP zone switch should block only its own side in its own zone, including at distance exactly zero and right at band plus tolerance. An imbalance ratio of 300 should require asks above three times the bid, with the run length compared using >=. The absorption outcome should depend on the delta-confirm setting. Changing a session property should rebuild the windows from the right enabled flag and times.